The Bell 202 burst helper in the FSK detection tests accepts a configurable starting phase that probably no test relies on, and its comment does not state where the sine starts. The helper should always start from phase zero, with documentation that says so plainly.

Right now `Burst` takes a `startPhase` argument that defaults to 0, seeds the running `phase` with it, and then advances the phase per sample by 2π times the mark (1200) or space (2200) frequency over 8000. The header comment describes the bit timing and the peak of 3000, but it says nothing about the starting phase. That leaves a knob whose effect is undocumented. The tests' only real variation is `shift`, which moves the bit boundaries. Dropping the parameter and starting at 0 makes the generated signal fully described by the comment.

I keep `shift` as it is and extend the comment to say the sine runs "from phase 0". Before removing the parameter, I need to check that no test in this class passes a start phase, named or positional. Any such call would stop compiling. Sample values should be unchanged for existing callers, since they already used the default of 0.